ScaleColors in TextureHelpers is hard to follow. Aliases like fi and ny hide that they are just the source width and the new width, and the inner loop counter z reads like a depth axis. The method should read clearly, with identical scaling results.

Right now ScaleColors copies width into a local fi and declares ny = newWidth inside the outer for header. The inner loop then runs z from 0 to ny. For each target row y it computes the source row start as (int)(ry * y) * fi and the target row start as y * ny. Each pixel is then picked from the source at (int)(i + rx * z). This is plain nearest-neighbour scaling, but the extra names make a reader work out what each one stands for. I'll drop both aliases and use the parameters width and newWidth directly. I'll also rename z to x, so the loops read as y and x, which matches the existing comment about y,x of the new pixels.

This is a pure rename. The arithmetic, bounds and indexing stay exactly the same, so there are no new edge cases and no callers need to change. I'd still add a test that pins down current behaviour. It should scale a small known Color32 array up and down, including non-square sizes where width differs from newWidth, and assert the output matches element by element.